The segmented download test only feeds plain responses. Real servers may declare namespaces on elements that do not enclose the signature, such as DataTransfer. Signature checking must ignore those declarations, and the test should prove that such a response still reads correctly.

Today the second segment is built by Segment(2, true, "Transfer", …) with a bare DataTransfer element around the second half of the cipher. No namespace appears outside the signature's ancestor chain, so the test cannot catch a SignedInfo canonicalisation that wrongly picks up declarations from elsewhere in the document. Canonicalisation should only see namespaces in scope from the signature's ancestors. An extra xmlns:xsi on DataTransfer must not change the digest. If XEbicsManager gathered declarations from the whole document, this response would probably fail to verify.

I am applying a Replace to the output of Segment for the second segment only. I am not changing the Segment helper, so the first segment and other tests stay as they are. That only works if Segment emits the tag exactly as "<DataTransfer>". I need to check this, because otherwise the Replace changes nothing and the test proves nothing. The test should still decrypt the joined halves and pass as before, with the unrelated namespace present.